The user preview's absence list shows From and To as bare dates, plus Time, Template and Deputy columns. For absences scheduled by the hour, the time of day is lost from From and To. The list should show each date with its time when it has one, and drop the columns the list data cannot fill.

Right now UserPreView fills gxDates with d.From.ToShortDateString and d.To.ToShortDateString. It builds the Time cell from d.TFrom and d.TTo unless d.OutOfOffice is set, and fills Template and Deputy from d.Template and d.Forward. Absences scheduled by the hour carry their time inside From and To, so printing only the short date hides it. The lists from Service_Appointments_Get also carry few fields, so Template and Forward are probably empty there. I'll format both dates through DateEditorForm.DateText, which frmTimeLine also uses. It prints the short date when the time of day is zero and the general "g" format otherwise. I'll stop filling Time, Template and Deputy.

Edge case: an hourly absence that starts exactly at midnight shows as a plain date, which is acceptable. The Time, Template and Deputy columns probably still need removing from the grid's layout so they don't stay as empty columns. A test should check that a midnight date renders as the short date and one with a time renders in "g" form.